Some of the model code is misleading to read. A hashing variable is named as if it held SHA-1, though it holds MD5. Role lookup also casts items to Role when they are probably already Role. I want both cleaned up so the code says what it does, with no change in behaviour.

The hashing method gets ASCII bytes and then calls MD5.Create(). It stores the result in a variable called cryptoTransformSha1 and calls ComputeHash on it. The name is simply wrong about the algorithm, which would mislead anyone reading Validate. The comment notes that Validate compares this string with stored older-format hashes, so I only rename the variable to md5. I leave the algorithm and the encoding steps as they are. A test should pin the hash string for a fixed input, so any future edit that changes the output fails loudly.

GetRoles calls RoleRepository.FindRoles().Cast<Role>() before filtering with IsInRole and selecting names. FindRoles probably already returns a typed sequence of Role, which makes the cast redundant noise. If it returned a non-generic sequence, dropping the cast would not compile, so the build settles that. A test should check that GetRoles still returns the expected role names for a user.